The site replicator reaches its job (the target context, progress and statistics reporters, audit, tracker, cancel flag and registry commit) under a different name in each part of its code. One part calls it a project log, others call it an agent or a context, and one uses an unclear short name. Nothing in the code says where that reference comes from or that all of these names mean the same job. The job should be handed to the replicator explicitly when it is created, and every part should refer to it the same way. Behaviour must not change.

Today the web replication method builds a progress report and checks cancellation through `_projectLog`. It takes the project name, `CanProceed`, `CorrelationID`, the `_statisticsReport` counters, `StatisticsReporter`, `ProgressReporter`, `_tracker`, `_replicatorAudit` and `CommitRegistryAsync` all from that one object. The other replicator pieces touch several of the same members, but through `_agent`, `_context` or `bkt`. These are almost certainly all the same `CMPackageCloudStorageClient`. Their members and the audit type `CMPackageCloudStorageClient.AuditInformation` match, but the names hide that. This file also declares no constructor that says how the object arrives.

I want one field, `_storageClient`, that is readonly and set by a constructor taking the storage client. A readonly field set at construction says plainly that the replicator serves exactly one job for its whole life, and it cannot be swapped partway through a run. I could keep one of the existing names and alias the others, or expose the client as a settable property. Aliases would keep the confusion in place, and a property would let a caller forget to set it or reassign it mid-run. So each piece gets renamed to the single field, and the pieces that used `_agent`, `_context` and `bkt` need the same rename. Any leftover declarations of the old names also need a look, so that nothing half-initialised is still in use.

This is a rename, so the control flow stays as it is. The first cancellation check still returns before the try block. No progress report is written and the registry is not committed. The second check sits inside the try, so the finally still reports, but the commit after it is skipped. Site counters are still incremented with `Interlocked`. `_errorMessage` still accumulates across calls. In the other piece, the source-not-found path still reports twice because of its finally. I am not touching any of that.

I am also giving the replicator a concurrent stack of `SubSiteInfo` for the target's subsites that are waiting to be deleted, with the most recently found on top. The delete path in the site-creation piece works through `_subSites`, `DeleteChildSitesAsync` and `DeleteSubSiteAsync`, and work there may run concurrently. A `ConcurrentStack` gives last-found-first order, which fits deleting children before their parents. How the delete code should feed and drain it still needs a look. Its short name is unclear, and the doc comment carries its meaning.

Callers that create `SPOnlineSiteReplicator` now have to pass the client. Every construction site needs updating, probably where the job object builds its replicators. The constructor does not guard against null. A null client would only fail at the first `Project.Name` access, which happens before the try block, so that exception would escape the method. I expect callers always hold a live client, but that is worth checking at the call sites.

A test should build the replicator with a client whose `CanProceed` is false. It should confirm the result comes back without a progress report and without a registry commit. A second test should take the success path and check three things: the progress report carries the client's project name, `_totalCompletedSites` and `_totalSites` each rise by one on that same client's statistics report, and the commit runs once. One failing-site case should show the audit entry landing in the client's `_replicatorAudit`. Beyond that, the main check is that everything compiles with no reference to the old names left anywhere.